Many button handlers store GlSingleton.I() in a local variable that is never read, because the next line calls GlSingleton.I() again. These dead locals clutter the code and produce unused-variable warnings. They should be cleaned up without changing any button's behaviour.

In this file, OnMouseEnter and OnMouseDown both start by assigning GlSingleton.I() to a local named glob. The next line calls GlSingleton.I().Get("SoundUtils") directly, so glob is never used. The same leftover appears in many other button classes under different names: gl, gs, glSingleton. One option is to keep the local and route the calls through it. The simpler option is to delete the declaration, because every call site already fetches the singleton inline. Deleting only works if I() has no side effects that matter in this spot. Since each handler in this file calls I() again right away, dropping the first call cannot change whether the singleton exists by the time Get runs.

Each removal is a single line, and nothing else in a method reads the local, so sound playback, hover scaling and the click logic all stay the same. I still need to search the remaining files for the same dead pattern so the cleanup is consistent. I also need to confirm that no later line in any of these methods refers to glob, gl or gs. There is no behaviour to pin down, so a clean compile with the unused-variable warnings gone is the real check, along with a manual click to confirm that ButtonClickSound still plays.